The graph drawing code is full of explicit casts that add nothing: flag values for the text measuring and drawing calls are wrapped in unsigned casts, a constant rectangle coordinate is cast to a short, and integer or already-double values are wrapped in double casts in the axis top and gradient calculations. These make the formulas hard to read and review, especially the rounding that picks the axis top. I want this noise gone so the maths and API calls read plainly, with identical drawing output and identical axis values.

Today the label code calls DrawTextEx and DrawText with the flags written as ((uint)(1024)) and ((uint)(256)). The comments explain them: 1024 is DT_CALCRECT, which measures into ORect, and 256 is DT_NOCLIP. In the rotated baseline case TextRect.Bottom is set to ((short)(-2)). In the axis scaling code, MaxValue is cast to double before it is divided by System.Math.Pow(10, Mult). ATop gets ((double)(MaxValue)) when MaxValue is an exact multiple of the power of ten, and otherwise gets a double cast around System.Math.Round. AGrad is likewise set through ((double)(System.Math.Round(...))) or ((double)(MaxValue)). None of these casts changes a value. They only make each expression longer and bury the logic.

The casts are redundant for plain language reasons. Math.Round on a double already returns a double, so wrapping it in a double cast does nothing. MaxValue is used with % against a long, so it is a numeric type, and dividing it by the double that Math.Pow returns already promotes it to double. Assigning it straight to ATop or AGrad is an implicit widening. The literals 1024, 256 and -2 are compile-time constants that fit the target types, so the compiler converts them implicitly whether the parameter is uint and whether Bottom is int or short. Writing the bare literal is enough. I therefore plan to drop the casts and leave every operand, call and branch as it is.

I considered replacing the magic numbers with named DT_CALCRECT and DT_NOCLIP constants instead, since the comments already name them. That would pull in new identifiers or depend on what the Borland Windows unit exports, and it goes beyond a readability pass. The comments beside the calls already document what the numbers mean, so bare literals are enough here.

The one real risk is overload resolution. If DrawTextEx or DrawText in Borland.Vcl.Units.Windows has both an int and a uint overload for the format argument, a bare 1024 would bind to the int one, which the explicit cast may have been steering away from. I still need to check the declarations in that unit. If there is only one signature taking uint, the constant conversion is exact. The same check applies to Borland.Delphi.Units.System.Int. It should take a double, and the division already yields one, so the argument type does not change. For MaxValue, the type must really be integral or double for these assignments to compile cleanly. If it were something like a decimal the implicit conversion would fail, so the build will confirm it.

On numeric edge cases nothing moves. The power-of-ten search still compares Int(MaxValue / 10^Mult) < 10 in double arithmetic, so a negative MaxValue still stops at once with Mult 0, as the comment says. The exact-multiple test still uses the long modulus. AGrad still rounds (ATop - ABottom) / GradCount, and the existing guard still forces a zero gradient up to 1 when MaxValue is non-zero. No other file needs to change, since method signatures and field types stay the same.

A test should pin the behaviour that must not shift. It should check ATop for values like 4321 (rounding up to 5000) and 4000 (staying as is), the percent cap at 100, and AGrad for a small range where rounding gives zero and must become 1. For the drawing paths, a rendering comparison of labels in each text alignment, including the rotated baseline case that sets Bottom to -2, should give the same pixels as before.